The binary-search helper in the POACollection sorted-collection code carries some clutter. The constructor stores the search key through a redundant cast to object. Each halving step also computes the next probe position into a throwaway local before assigning it. The search logic should stay exactly the same, but these spots should read more directly so the narrowing steps are easier to follow and maintain.

The search state keeps m_backwardPosition, m_forwardPosition and m_currentPosition. On a too-low result it moves m_backwardPosition up to the current position and probes the midpoint toward m_forwardPosition. On a too-high result it does the mirror image. Both branches compute a local newPosition and then copy it straight into m_currentPosition. The constructor also writes m_key = (object)testKey. If m_key is typed object, that cast is implicit, so it is noise. I would still check the field's declared type to be sure dropping the cast does not change overload resolution or boxing semantics. Assigning the midpoint expression directly to m_currentPosition is the obvious simplification. The two branches each declare a variable with the same name, so removing both also avoids confusion about which scope each belongs to.

The arithmetic must stay identical. The existing example comments say current 4 and forward 9 give 7, and current 7 and backward 4 give 5, so I will keep those comments. The follow-up checks against m_previousTooLowPosition and m_previousTooHighPosition read m_currentPosition after the assignment, so they behave as before. Tests should pin down found, not-found, single-item and endpoint lookups, and they should pass unchanged.